The last driver in the table can't be entered as a race result or pole, and a stored result or pole that names that driver is dropped when results are read back. Closing the program also fails for a user who can't write to HKLM, and the response and the registry keys are left open. Results for every driver should survive a save and reload. Closing should always succeed, even when nothing can be saved.

LoadResults accepts a stored pole or place only when it is at least 0 and below NR_DRIVERS. Valid drivers probably run from row 1 up to NR_DRIVERS, with 0 meaning no driver, so a value equal to NR_DRIVERS is silently dropped. The results dialog also fills its combo boxes only up to NR_DRIVERS - 1, so that driver can't be picked at all. I'll make both bounds inclusive, giving NR_DRIVERS + 1 items. StoreResults should save the index of the item that matches the box text exactly, or 0 when nothing matches, instead of SelectedIndex. That way a mistyped name becomes "no driver" rather than -1. The drivers list has a related fault: it matches rows by surname only, so two drivers with the same surname both open the first one. It should also compare the first name, and it should dispose the dialog once it closes.

main_Closing calls SaveResults with nothing around it. A user without write rights to HKLM probably gets an exception there, and the window fails to close. I'll catch that case and let the close go on. Results simply go unsaved then, which I prefer to a form that can't be closed. SaveResults should also close the key it opens for each race. The branch for incorrect update data should close Resp before it shows the error. Tests should check that the combo boxes hold NR_DRIVERS + 1 items and that a typed non-matching name is stored as 0. They should also check that, of two drivers named Rosberg, the activated row opens its own driver.